Across the activities, the request code used to send the user back to MainActivity after an "unauthorized" response is the bare literal 1. Each OnActivityResult then checks that same literal. Other flows use their own numbers, such as 2 and 3. Nothing ties these values together, so a reader cannot tell what 1 means, and a new request code could silently collide with it. The relogin request code should have a single, named, shared definition.

Right now, when a response comes back with retorno "unauthorized", each activity posts to the synchronization context. There it calls loginHelper.ClearUsuario() and starts MainActivity for result with request code 1. Later, OnActivityResult branches on requestCode == 1. In this file, a Result.Ok relogin or requestCode 3 (choosing a new building) re-runs asyncGetEmpresaEstruturas. Elsewhere, Ok triggers a refresh and Canceled triggers Finish(). The meaning of 1 is only implied by a comment. The same magic number is repeated in many files, so it is easy to mistype or reuse by accident.

I'll introduce a shared constant in a RequestActivityResults holder, RESULT_RELOGIN, and replace every relogin start and every relogin check with it. Its value probably stays 1, so MainActivity and any code that checks the number keeps working. That is worth confirming. Defining a local constant per activity would not remove the duplication, so a shared definition is better. I'm leaving the other request codes (2 and 3) as literals for now. They probably deserve the same treatment later. Behaviour must not change: a test should confirm that an unauthorized response still opens MainActivity, and that returning Ok reloads the data while Canceled still finishes the activity where it did before.